The tool-data loader in RacingPropsData no longer builds against ServerGameData. Its tool list is no longer reachable under the old field name. Racing props should again be filled from the server's tool list, and duplicate tool types should still keep only the first entry.

Right now Init clears m_tooInfos and walks gameData.m_toolList. For each entry it adds the entry under its m_toolType unless that key is already in the dictionary, so the first entry for a tool type wins. ServerGameData is being reshaped to use property-style names; the other loaders now read ExpLevel, UpgradeMaster and similar. The m_toolList access therefore probably no longer resolves. The smallest fix is to read gameData.ToolList and leave the loop, the ContainsKey guard and the Clear call as they are. The per-item field m_toolType is still read the same way, so I am assuming the tool item type itself keeps its name. That still needs a check.

I am not rewriting the loop into LINQ or a different dedupe. The comment about keeping the first entry is the contract, and the ContainsKey-before-Add order is what guarantees it. A null ToolList would throw here, just as the old field would. A useful test feeds two tools with the same type and asserts the first one is stored. A second test calls Init twice and checks that no stale entries remain.